The Flash Fill validator misbehaves in two cases. When the range address has no row numbers, such as a whole-column reference like "C:C", the column is misread. And when mismatches outnumber the compared cells, the matched count goes negative. Scores must never drop below zero, and column-only references must resolve to the correct column.

ColumnOf pulls the column letters with a regex that requires one or more digits right after them. So "C:C" or a bare "C" does not match, and the method falls back to column 1, which points the comparison at the wrong column. I'll change the regex so that after the letters it accepts a digit, a colon, or the end of the string. That covers "C5", "C:C" and "C", though because the pattern is not anchored it can still match letters in the middle of a longer word. Removing "$" beforehand still handles absolute references. A test should check that "$C:$C", "C:C", "C" and "C12" all give column 3.

In the Flash Fill scoring, the comment says an extra "beyond the range" entry lowers the matched count without raising the total. So mismatches.Count can be larger than compared, and compared minus that count becomes negative and is passed into ScoreRows. I'll clamp the value at zero with Math.Max rather than touch how mismatches are counted, because those extra entries are meant to cost credit. A test should give a short range with many mismatches and expect a matched count of zero.